LocalDiskStep is not yet aligned with the shared wizard step base that the other console wizard steps are moving to. Its on-show setup is still wired through the older registration. It should follow the same base so the wizard builds and the step still initializes whenever it appears.

Today the LocalDiskStep constructor calls InitializeComponent, then registers BackupIntermediateStorageStep_Shown through AddShowFromNextHandler and OnCancel through AddCloseFromNextHandler. Sibling steps are picking up the TorbeRo.Backup.Console.Wizard.Base namespace and renaming their show hooks to OnPageEntered, OnActivated and OnShowFromPrevious. This step needs that namespace imported too, and its show handler moved to the base's Shown event. I prefer subscribing to the event over overriding a hook, because the handler already exists as an event-style method, so the change stays small. The OnCancel registration stays as it is, but I still need to check that the base keeps AddCloseFromNextHandler.

One difference matters. The old registration only fired when the step was reached going forward. Shown probably fires on every display, including returning from a later step. So BackupIntermediateStorageStep_Shown has to be safe to run more than once, and I also have to confirm its signature matches Shown's delegate type. A test should open the step going forward, go on, and come back, checking the step's state stays right both times. It should also check that cancelling still reaches OnCancel.